Every caller that builds a ScheduledItem has to spell out interval, lifetime limit and invocation-count limit, even when the item just runs once after a delay. New ICE/TURN code (socket managers, relayed-candidate refreshes, STUN transactions) needs to create one-shot and repeating items concisely.

Today the ScheduledItem constructor requires all five arguments: callback, delay, interval, lifetimeLimit and invocationCountLimit. It copies them into Interval, Delay, InvocationLifetimeLimit and InvocationCountLimit and sets InvocationCount to 0. The new ICE gathering and TURN code schedules many items, and most are either one-shot timeouts or simple repeats. Forcing every call site to pass the trailing limits is noisy and invites mistakes in argument order.

I will make interval, lifetimeLimit and the count default to -1, which I take to mean "unset". The scheduler code that reads these properties still needs a look to confirm it treats -1 that way. I will rename the last parameter to repeatCount so named arguments read naturally at call sites. It still feeds InvocationCountLimit, so the property name and its meaning stay as they are. A named-argument caller using invocationCountLimit would break, so existing callers need checking. A test should confirm that an item built with only callback and delay gets -1 for Interval, InvocationLifetimeLimit and InvocationCountLimit, and that repeatCount lands in InvocationCountLimit.